The doc comment that describes GetLastVersionDirectoryPath sits on the wrong member. It is stacked directly above the client-type detection summary, so that member ends up with two summaries and GetLastVersionDirectoryPath has none. Tooltips and generated docs show the wrong text. Each member should carry its own correct description.

Right now the summary that explains how the newest bin\NNN\ build folder is picked sits right before another summary, the one saying the first client type whose exe is in the folder wins and Error is what remains when nothing matches. Both blocks end up attached to the client-type member. GetLastVersionDirectoryPath, further down after the working-directory helper, has no documentation at all. That is probably a leftover from moving or reordering methods. With two summary elements on one member, the compiler probably flags it as badly formed XML doc, and IntelliSense shows the build-folder text on a method that has nothing to do with it.

The fix is to move the existing build-folder summary, unchanged, to directly above GetLastVersionDirectoryPath and leave the client-type summary where it is. I am not rewriting either text, because both still match what their methods do. No behaviour changes, so there is nothing for a test to check. A build that warns on XML doc problems should stop complaining about this member.